Fetching the market data filter lists fails whenever a published row has 'N/A' as its strike points value. The query cannot sort such a row, so the whole call errors out instead of returning the pairs, spreads and tiers. Rows whose GO_Points is 'N/A' should load alongside the numeric ones, with the numeric rows still ordered by the absolute size of their points. This applies to both the direct and the reverse-direction result sets.

Both result sets in this provider group by BS_Pair, Publish_Notional_Tier, Published_Spread, GO_Spot, GO_Points, GO_Strike and Strike_Type. Their final ordering key is Abs(CONVERT(FLOAT, GO_Points)), which treats GO_Points as text holding a number. When a row carries the literal 'N/A', the conversion to FLOAT fails at run time and the whole query aborts. The reverse-direction query has the same ORDER BY, so it breaks in the same way.

I want to keep the existing order by pair, spread and tier and not change the WHERE clause. So I'll split the last key into two CASE expressions. The first yields GO_Points only when it equals 'N/A' and NULL otherwise. The second yields Abs(CONVERT(FLOAT, GO_Points)) only when GO_Points <> 'N/A'. In SQL Server, NULLs sort first in ascending order. That means within a pair, spread and tier group the numeric rows come first, ordered by absolute points, and the 'N/A' rows follow. I'd rather not filter the 'N/A' rows out, because callers probably still need those tiers. One caveat is that the guard only covers the exact text 'N/A'. Any other non-numeric value would still fail to convert. A NULL GO_Points makes both CASE expressions return NULL, so it sorts without error. I'm also relying on the optimizer not evaluating the conversion for rows the CASE excludes, which CASE normally guarantees.

Both ORDER BY clauses need the same edit. A test should seed a tier with 'N/A' and a few signed numeric points. It should check that both result sets return without error, that the numeric rows are ordered by absolute value, and that the 'N/A' row sits after them.